When a HeroLockState FSM action adds or removes hero lock states, the lock write gets recorded twice in the sequence lock log: once by the action's replacement handler and once when the hero's native lock writer runs. Each action should produce exactly one recorded lock write, with the right hero, flags, direction and originating FSM state. Otherwise sequence and lock bookkeeping drifts from what actually happened.

ApplyHeroLockAction stands in for the native call inside HeroLockState. It opens an FsmOrigins scope for the action's state, optionally redirects to the hero MemoryWake maps the FSM to (inside a context scope for the primary player), and then calls RecordSequenceLock with Add or Remove before calling hero.AddLockStates or RemoveLockStates. The native writer is now patched with a prefix that records the write itself, so every action records twice. I'm dropping the explicit RecordSequenceLock call and letting the prefix be the single recording point, rather than suppressing the prefix for this path. That keeps every caller of the native writer, FSM-driven or not, going through one recorder. I'm also updating the doc comment to say so.

This depends on the prefix running while the FsmOrigins and context scopes are still open. They are, because the native call sits inside both. When MemoryWake redirects, the prefix sees the redirected hero, which matches what was recorded before. I still need to check that the prefix records Add and Remove the same way RecordSequenceLock did. A test should assert that one action yields exactly one recorded entry, with the correct hero (including the redirected case), the flags, the direction, and the action's state as origin.